When a saved vehicle checklist is opened again, its items do not show the chosen result as selected. Ok, Fail and N/A all appear unselected even though a result was recorded. The saved choice should show as selected so that inspectors can review and edit checklists reliably.

For each result option, the render code passes a "checked" flag built by comparing item.Result to a literal. It also passes the value that the option writes back when picked. These two strings differ in case. The check compares against "Yes", "No" and "N/A", but the option sets the result to "yes", "no" and "n/a". The `==` comparison is case-sensitive, so a stored lowercase value never matches, and no option renders as selected. The simplest fix is to compare against the same lowercase strings the options write. That keeps one spelling for both writing and reading.

A case-insensitive comparison would also work. But it would hide the mismatch rather than fix it. Existing records saved as "Yes" through some other path would stop showing as selected, so stored data probably needs a look. A test should render an item for each of "yes", "no" and "n/a" and check that only the matching option is checked.